Query-building code is cluttered with redundant casts, such as casting fields and entities to Expression before calling Restrict or comparing. These casts hurt readability and obscure intent. Remove them so the expression-building code reads naturally and behaves exactly as before.

In this integration code, the client-key lookup casts Fields.ClientId to Expression before assigning it to clientIdExpr. It also casts Entities.Client to Expression before calling Restrict. The default engagement-template query does the same with Fields.IsDefault and Entities.EngagementTemplate. The assignments target variables already declared as Expression, so that cast is redundant. For Entities.Client.Restrict and Entities.EngagementTemplate.Restrict to compile without a cast, the entity types must expose Restrict directly or convert implicitly. Neighbouring constraint code already calls Entities.Activity.Restrict and Entities.Benefit.Restrict without casts, which suggests that path works. I'll still confirm overload resolution lands on the same Expression operation.

I'm only dropping casts and not restructuring the queries. The restrict and DropAllBut chains, and the QueryScalar and QueryTable calls, stay the same. The main risk is that an operator like == or an extension method binds differently once the static type changes. clientIdExpr is still declared as Expression, so clientIdExpr == clientId should resolve as before. A test should confirm both queries return the same client key and default templates as they do now.